The Lightning component's public method that starts a flash is misspelled "StartLighning", so it reads like a typo wherever it is called or searched for. Rename it to StartLightning so the public API is spelled correctly and easy to find.

Right now `Lightning` schedules flashes through `TimerManager.AddDelayTimer` with a delay of `UnityEngine.Random.Range(2, 6)`, which is 2 to 5 seconds. The callback it passes is `StartLighning`, which is missing a "t". That name is used in two places in this file. One is the initial scheduling call. The other is the `OnComplete` of the DOTween flash tween, which reschedules the next flash. I'm renaming the method itself and both of those references, so the repeating chain keeps working exactly as before.

Because the method is public, other scripts may reference `StartLighning` directly. Anything that calls it through a string, such as `SendMessage`, `Invoke`, or a UnityEvent set up in the inspector, would break without a compiler error. I still need to search the project, including scenes and prefabs, for the old spelling and update what turns up. There is no behaviour change to test. The check is that the project compiles and that lightning flashes still repeat at random intervals while the component is enabled.